The event-provider initialisation code casts the connection point returned by the lookup to `IConnectionPoint`, even though it already has that type. This adds noise and differs from similar code elsewhere. The assignment should read as a plain store, with behaviour unchanged.

In Init, the code builds the interface GUID and calls `FindConnectionPoint` on `m_ConnectionPointContainer`. It then casts the `connectionPoint` out value to `IConnectionPoint` and stores it in `m_ConnectionPoint`. It creates `m_aEventSinkHelpers` only after that. The out parameter of `FindConnectionPoint` is probably already declared as `IConnectionPoint`, which would make the cast a no-op that only hides the real types. I still need to check the local's declaration and the field's type. If either is `object` or a different `IConnectionPoint` (the other code names the `ComTypes` one in full), a plain assignment will not compile, and the cast was doing real work. The same redundant cast appears in other event-provider code, and it makes sense to remove it there too so all the Init methods read the same.

Runtime behaviour should not change. A cast from a value of the same type cannot throw, and null passes through either way. The ordering the comments rely on stays in place: a failed lookup throws before `m_ConnectionPoint` is assigned and before the list is built, so the next add calls Init again. A test only needs to confirm that the project builds, that adding a handler still advises the sink, and that removing it still unadvises.